In the Frost Temple map helper module, some locals and parameters have generic names that say nothing about what they hold. One is the array of scarf strips built when the scarf texture is set up. Another is the parameter of the player spawn handler. This makes the hooks harder to read and review. I want these names to describe their contents. Behaviour must not change at all.

Two spots read poorly. The scarf setup cuts the scarf texture into strips of scarfSegmentSize height. The count is scarf.Height divided by scarfSegmentSize, and any leftover rows are dropped. It stores the strips under the "scarfSegments" key, but the local holding them is just called array. Player_OnSpawn takes its Player as obj. Inside, it gets the Level from the scene and adds a WaterFix(true, false) only when the player has no WaterFix yet and the level set is frostTempleLevelSet. I'll rename array to segments to match the data key and comment, and obj to player to match its type.

This is purely a naming change. The loop bounds, the GetSubtexture arguments, the data key, the level-set check and the WaterFix arguments all stay as they are. Renaming a handler parameter doesn't change its signature, so the Player_OnSpawn subscription probably still binds with no change. I'll keep the broader cleanup out, such as the null-unsafe `as Level` cast, so the edit stays reviewable. No new test is needed. It's enough to confirm the project builds, that four strips still come from a 9-pixel-tall scarf, and that each player still gets one WaterFix in this pack.